The test fixture gives each simulated game its device identity through a process-wide environment variable, and a host registered by a quitting game stays on the master server. Device identity should be settable directly per fixture, and quitting should drop the host, so lobby host counts match real behaviour.

Today GameFixture's constructor sets the DEVICE_ID environment variable to Device, and Dispose sets it back to null. That puts the identity into environment state that is shared across the process, and the game probably reads it back through some lookup. The game code already asks SystemInfo.deviceUniqueIdentifier for the device id. So I want the fixture to assign that property directly in the constructor and clear it in Dispose. That way the fixture controls the same value the game reads, without going through an environment variable. PLAYERPREFS_FILE and http_proxy stay as environment variables. I still need to check that SystemInfo.deviceUniqueIdentifier is settable and that null is a valid reset value.

Separately, Program.Main should call MasterServer.UnregisterHost after Runner.Run returns. This mirrors the master server dropping a host when its connection closes. The exit-code logic based on "[error]" lines stays the same. With these changes, the host count in the lobby test probably comes out different. Its expected label should move from "1/" + (count - 1) to "1/" + count, and the test should pin that value. I still need to look at the reason for the new count in the server-list code.